The box score should show a set of individual stat blocks for each team, such as passing, rushing, receiving, kicking and defence. Each block needs a header followed by every player on that side who recorded the stat, best first. Today the only routine draws rows from a list the caller has already gathered and sorted. Each block would have to repeat the work of picking players from the game stats and ranking them. Kicking and defence also depend on more than one column. One consistent way to produce a block keeps the box score's blocks uniform and correct.

ShowIndBoxStats takes a grid, a team index, a player array iP, a count array iNOP, a stats string and a starting row, and draws player i on row iRow + i. It does nothing to decide who belongs in the block or in what order. I want one routine that does that for a given team and block. It walks glGA(glGlobal.RTSGame).GAStats from index 2, because rows 0 and 1 are the team totals. It keeps a player only when Data(1) is side 0 or 1 and his qualifying value is above 0. SortStats then ranks the list, and the routine hands the result to ShowIndBoxStats.

The qualifying value is usually a single column. Two blocks need a combined test. For kicking (-9) it is GetKPts plus Data(36) and Data(48), so a kicker with attempts but no points still appears. For defence (-11) it is Data(28), Data(32) and Data(24) together. The block may need to rank on a different column than it qualifies on, so iSort picks that column, and 0 means rank on the qualifying value. I fill both sides in one pass because SortStats works on both columns of the arrays. I size the arrays by the GAStats count so they can never overflow.

For layout, the header goes on the grid's last row through SetBoxStatHeader. That row's index becomes iRow. I add one row per player, at glSeasonW.ActualHeight / 40, before drawing. This relies on ShowIndBoxStats leaving a spacer and a fresh last row for the next block, which I still need to confirm. A block with no qualifying players still shows its header, and CInt rounds the ranking value.

Tests should check several things. Zero-value players are left out. Order is highest first. A kicker with attempts only is included. Two consecutive blocks land on the correct rows.